In the barrel-top trigger scripts, a field named `check` records whether something is still inside the trigger, but the name doesn't say that. Readers have to trace OnTriggerExit to find out. Rename it so its meaning is obvious, with no change in behaviour.

In scr_barrel_top_after, the int field `check` is set to 1 in OnTriggerStay and cleared to 0 in OnTriggerExit. After a two-second wait the coroutine tests whether it is still 1, so the field really means "a collider is currently in contact." The comment above the test even has to explain that exit clears it. A name like `inContact` carries that meaning directly. I'm keeping it an int compared against 1 rather than making it a bool. That keeps the change a pure rename, leaves each comparison reading exactly as before, and rules out any accidental behaviour change.

scr_barrel_top_collider uses the same pattern with its own `check` field: set in OnTriggerStay, cleared in OnTriggerExit, and tested together with zombiTarget and skip_power. It should get the same name so the two scripts read consistently. I'll also update the comment that mentions the field. Both fields are private, so nothing outside these scripts should reference them. There is no logic to test. Existing play behaviour, failing only when contact persists, should simply stay unchanged.